The script database helper runs its SELECTs and non-queries directly on the connection, so none of the SQL logging hooks see them. On MySQL connections, the registered SQL execution check is never consulted beforehand and never told afterwards how the command went or how long it took. The connection's last command and parameters are not recorded. When a statement fails, nothing goes into the current request's log. Script-driven queries should be observable the same way as the rest of the application's SQL, so that failures and slow statements can be traced to the request that issued them.

Today ExecuteSQL builds a command with CreateCommand, opens a reader and loads it into a DataTable. The non-query method calls ExecuteNonQuery directly. Neither touches SqlLogManager, so an ISqlExecute registered for checking and timing, the per-connection "last command" record, and the request log file never hear about anything this helper runs. Exceptions simply propagate with no trace in the request's log.

I want one private generic wrapper, Execute<T>(command, Func<T>), through which both paths run, instead of copying the bookkeeping into each method. ExecuteSQL passes a delegate that opens the reader inside it and loads the table. The reader then lives and dies within the timed section. The non-query path passes command.ExecuteNonQuery as the delegate. The wrapper gets the ISqlExecute from SqlLogManager.GetSqlExcute only when the connection is a MySqlConnection. It builds a SqlExecuteItem, calls Check before running, and then records the command text plus a "name=value;" list of parameters via LogMySqlConnection. A Stopwatch times the run. On success Status becomes true. On failure the exception goes onto the item. Then, if LogQueue has a LogItem for HttpContext.Current and CanWrittenSqlLog approves this command and data source, the message and SQL are written to the request's log. The exception is rethrown unchanged. A finally block sets ElapsedMilliseconds and calls After, so the hook hears about failures as well as successes.

Edge cases. Outside a web request HttpContext.Current is null; I expect GetLogItem to return null there, which needs a check. Non-MySQL connections skip the hook and the connection record but can still write failure logs. No execution hook may be registered at all, so every use of item must guard against null. The delegate-based ExecuteSQL still disposes the command through the outer using.

Tests should run real queries against a MySQL-compatible server. A registered ISqlExecute should receive Check and After with the right command text, Status true and an elapsed time on success. On a broken statement it should get the exception and After still fires. The original exception type should still reach the caller. Pager and tree sources that go through this helper should keep returning the same tables.